The equipment dashboard needs to show the active machine's maintenance items and the hours left on each, but the service that builds that list keeps it to itself. Alongside that, the alerts are off in a few ways. When the user switches machines, the alert count is worked out from a different hour figure than the one later updates are compared against. Items for maintenance types never done are tied to the wrong equipment id. The "go to dashboard" message after an alert may never reach its listener. The dashboard and alert counts should agree with the machine's real hours.

Today `GetMaintenanceRecordList` is private. It returns the newest record of each scheduled maintenance type, plus a fresh record for any type never done. The new dashboard view model needs exactly this list, so I'll make the method public and declare it on `IMaintenanceAlertService`. That lets the view model get it through the interface rather than rebuild it. Copying the logic into the view model would let the two drift apart.

While reading the method I see the placeholder records set `MyEquipment = equipment` but `MyEquipmentId = equipment.EquipmentId`. That is the catalog equipment id, not the id of the user's own machine. The navigation property and the id then point at different things. I'll use `equipment.Id` so both agree. A test should check that a never-done type yields a record whose `MyEquipmentId` equals the machine's `Id`.

In the refresh path, a change of active equipment resets `_previousHourCount` to 0 and calls `CalculateActiveEquipmentAlerts` with `equipment.HoursRun`. Right after that, the baseline is set to `TotalHoursRun`, and later updates are throttled against that value. Using `HoursRun` for the first calculation means the initial alert count comes from a different figure than every later check. So the switch should pass `TotalHoursRun`, and I'll fix the comments to match. A test should switch the active machine and expect alerts computed from total hours.

Last, the alert action sends "Navigate Menu" with `this`. The sender type is then inferred as the concrete service class. MessagingCenter only delivers to subscribers registered for the same sender type. A listener subscribed on `IMaintenanceAlertService` would probably miss it, so I'll give the interface type explicitly. Existing subscribers still need checking: any that use the concrete class must move to the interface, or they stop receiving the message.